A badge is only awarded when the number of collected animals exactly equals the required count. A user who collects more than required, for example six animals for a five-animal badge, loses the badge. Collecting at least the required number should keep the badge awarded.

In the badge base class, IsBadgeAwarded compares CollectedAnimalCount(user) with RequiredAnimalCount() using equality. Subclasses supply both counts, so every badge behaves the same way. It is awarded at the moment the collected count reaches the requirement, and it is revoked as soon as one more relevant animal is collected. That is the bug: a badge is a threshold, not an exact match. The fix belongs in the base comparison, which becomes greater-than-or-equal, rather than in clamping CollectedAnimalCount in each subclass. Clamping would spread the same logic across every badge and could be missed in a new one.

The header comment's example should also say that collecting 6 against a requirement of 5 counts as awarded. Collected counts below the requirement still return false.

A test should collect more animals than a small badge needs, such as the rookie badge, and assert that it is still awarded. Asserting this after several additions pins down that extra animals never revoke a badge.